The search toggle's Checked and Unchecked handlers are still named for a pin checkbox (ChkBxSearchPin), even though the control is now a toggle button. That mismatch makes the code-behind confusing to read and maintain. The handlers should be named after the toggle button they serve.

Right now ChkBxSearchPin_Checked and ChkBxSearchPin_Unchecked set TxtBlkSearch.Text from the language strings. Checked loads SearchToggle/@CloseText and Unchecked loads @SearchText. The comment above them already says they also fire when IsChecked is set from code, for example through IsSearchChecked, so the caption follows the checked state either way. The behavior is fine. The only problem is that the names point to a checkbox, while the control is probably now the search toggle button. I'm renaming them to TglBtnSearch_Checked and TglBtnSearch_Unchecked and leaving their bodies alone.

The risky part is the wiring. The XAML that hooks up Checked and Unchecked probably still names the old handlers. Since no other code file changes, I need to open the markup and update those attributes. Otherwise the build fails, or the caption stops switching if the handlers are attached in some other way. A quick check should confirm that toggling the control, and setting IsSearchChecked from code, still switches the caption between the close and search texts.